The hotel tests spell out the same parking sequence twice, once in the hotel test and once in the final-parking test. In that sequence the car enters the zone, stays half a second, leaves, and then comes back and stays 0.6 seconds. The copies have already drifted: the final-parking version never checks that the meter is hidden after the car leaves, and the hotel version does. I want one shared description of this parking sequence. Both tests should check the same things, including the meter being hidden on exit, and a future change to the sequence should only need to be made once.

Both tests drive a parking zone the same way. They call Engine.Frame(0), send OnTriggerEnter with the car, and assert the meter image is enabled. Then they advance 0.5 s, send OnTriggerExit, and assert the fill is back to 0. Finally they re-enter and advance 0.6 s. The hotel test also asserts parkingimage.enabled is false after the exit, but the final test skips that check. That gap is the kind of drift that duplicated test scripts produce. The assertions that follow the sequence differ: the hotel test checks hotelparkingpath, then car2.isKinematic after another frame, while the final test checks car1's Rigidbody and car1com's rotation. So only the shared sequence should be pulled out, and the per-test checks stay where they are.

I'll add a private helper in the test class. It takes the zone as a MonoBehaviour, because both hotel and final are used through gameObject.SendMessage, plus the meter Image, because each passes its own parkingimage. It uses the class's existing car field. I'm not making it generic over the controller type, since the only thing it needs from the zone is its gameObject. Passing the image in is simpler than making the helper reach into two unrelated types for their parkingimage field. The helper asserts meter.enabled is false after the exit, so the final test gains that check. I'll put a short comment on it describing the timing: the car leaves at half a meter, the meter empties, then the car returns for 0.6 s.

The edge case is whether final's meter really gets disabled on exit. If its trigger-exit handling only resets the fill, the final test will start failing. That would point to a real difference between the two zones that I need to check in the final-parking code rather than hide. Nothing outside this test class needs to change. The behaviour the helper pins down is that a partial stay followed by an exit resets the meter and hides it. Each test's own following assertions cover what happens once the meter fills.